In the ZP import wizard (frmImportZP), when protocols are already ticked as soon as the file loads, or are ticked with the selection buttons, and the user never clicks a checkbox, pressing Next to reach the orderers (objednatelé) page leaves Finish disabled. Back is hidden on that page, so the import cannot be started at all. Finish should be enabled whenever at least one protocol is selected when that page is shown.

When the wizard moves to the orderers page, the code sets ShowFinishButton to Yes and hides the Next and Back buttons, then calls Investori(). Whether Finish is actually enabled depends on the "vyber" column of fg, and I believe that state is only recalculated in fg_AfterEdit. AfterEdit fires only when the user edits a cell. Rows ticked at load or by the selection buttons never raise it. Showing the buttons also resets Finish, so the page opens with Finish disabled even though rows are selected. With Back hidden, the user is stuck.

The smallest fix is to run the existing fg_AfterEdit logic right at that point, passing RowColEventArgs for the vyber column. Finish then reflects the rows selected at that moment. I prefer this to copying the enable rule into the page-change code, because the rule stays in one place. I also prefer it to raising AfterEdit from every place that ticks rows, since that spreads the fix around and could still miss one path. The call must come after the Show* assignments, or it would be reset again. Row 0 is passed as the row, so I still need to check that fg_AfterEdit scans the whole column and does not depend on the edited row.

The test opens the form with a bound grid that has one preselected row carrying UserData (the etapa set at load) and a filled file box, then clicks Next. It asserts that SelectedIndex is 1 and that FinishButton is enabled. The global ModulASPESpravce is swapped for a stub and restored in finally.